On the menu, pressing D-pad left or right flips the inverted-axes setting as well as changing the difficulty, so players switch their controls by accident. The toggle should work only while Y is held on the help screen. Off that screen, the D-pad should change the difficulty and nothing else.

Right now the menu update sets textoEjesInvertidos from dBase.EjesInvertidos. Then, whenever temporizadorAntesDeCambiarEjesInvertido reports zero, a pressed D-pad left or right flips the setting, at most once per 0.25 s. That check ignores which screen is showing. So the D-pad press a player uses to move the difficulty also toggles the inverted axes, and the new value gets saved with the scores. The help screen is shown while Y is held, so I'll gate the toggle on gamepadState.Buttons.Y being pressed along with the timer check. Only this one condition changes. The label text and the repeat timing stay as they are.

The tests depend on the old coupling. The save-on-exit test turns the axes on with a bare D-pad right, so it now has to hold Y around that press, release it, and let the help fade before moving on. In the help-screen test I'll add a check: after Y is released, D-pad right sets the difficulty to "normal" while EjesInvertidos keeps its earlier value, true.